The mod-clash scan decides to skip our own plugin by comparing each mod's GUID against a hand-typed string. If that string ever differs from the plugin's real GUID, we could report ourselves as a clash. Guard clauses that callers already guarantee also clutter the code and should go.

The clash scan walks `mine` and skips any entry whose `Guid` equals "lobbywarden", ignoring case. That literal is a second copy of our identity. If it drifts from the GUID the plugin actually registers, our own entry falls through to the `Known` word match and could be listed as a clash. Comparing against `Plugin.Guid` ties the skip to the one real value. I'm keeping the case-insensitive comparison, since GUIDs from other loaders may differ in case.

The same cleanup removes duplicated defensive checks. In the player loop I'm dropping the `p == null` skip, and elsewhere callers of `Game.Players()` lose their null filters. That is only correct if `Game.Players()` never yields nulls, so I still need to confirm it filters them. If it doesn't, `Game.IsLocal(p)` and `Game.NameOf(p)` will start throwing here.

A test should cover two things. First, a mod list containing our real GUID produces no clash entry for us. Second, the player listing is unchanged when every player is present.